The tab stops view model that backs the ruler cannot yet drive the Tabs dialog. The dialog needs to show the paragraph's stops, let the user pick one and see its position, alignment and leader, edit those values or type in a new stop, and then set it, clear the chosen stop or clear all of them. None of this exists today, so the dialog has nothing to bind to. Each dialog action should reach the paragraph straight away, not wait for the ruler's drag to finish, and the ruler should redraw when the list changes underneath it.

Today TabStopsViewModel reads the paragraph's stops through ITabsAccessor into an ordered ObservableCollection and offers the ruler a way to move, add and remove them. Moves and additions reach the paragraph only when the caller passes setToModel, while a removal always writes back. The class implements INotifyPropertyChanged by hand, with its own event and a NotifyPropertyChanged helper, and its only settable property is FlowDirection. There is no selection and no pending new-stop state, so the dialog has nothing to bind to.

The dialog needs four pieces of state and three actions. The state is the stop chosen in its list and the position, alignment and leader of the stop about to be set. The actions are set, clear and clear all. I plan to put them on this same view model rather than on a separate dialog model, because the ruler and the dialog then share one Tabs collection and one write path to the accessor. Choosing a stop copies its values into the three new-stop fields, so the user can edit from there. A leader of NotSet shows as None, because the dialog offers no NotSet choice. A typed position below zero is raised to zero, which matches the move logic that never goes before the start of the line.

Setting a stop reuses AddNewTab with setToModel false. When a stop already exists at that position, AddNewTab changes its alignment and clears its Cleared flag, so setting over a cleared stop brings it back. After that I look the stop up by position, give it the chosen leader, select it and write the list back once, so the paragraph gets alignment and leader in one update. This relies on AddNewTab leaving a stop at exactly the requested position. I think it does, but I need to confirm that, because the lookup throws if no stop matches. Clearing the chosen stop goes through RemoveTab, which already writes back, and then drops the selection. Clear all empties the collection, drops the selection and writes back.

Rather than grow the hand-written notification code, I want to move the class onto Prism's BindableBase and use DelegateCommand for the commands. TableResizeViewModel is being moved to the same base at the same time, so the ruler view models will share one pattern. SetProperty returns whether the value changed, which suits the SelectedTab setter: it copies values only on a real change and only for a non-null stop. The existing NotifyPropertyChanged calls in AddNewTab and SortTabs become RaisePropertyChanged, and FlowDirection shrinks to a single SetProperty call. I also need to update the class summary, since the dialog's commands write back at once while the ruler still writes back only when asked.

The ruler currently redraws only when its Tabs, Columns or TableBorders property is replaced. Once the dialog removes or clears stops in the same collection, the ruler would keep showing stale stops. So the ruler has to subscribe to CollectionChanged on those lists, unsubscribing from the old list when the property changes, and invalidate itself on each change.

Tests should check the following. Selecting a stop fills the three fields, and NotSet maps to None. A negative position becomes zero. Setting a stop at a new position inserts it in order with the chosen leader, selects it and calls SetTabs once. Setting a stop where a cleared one sits revives it. Clear removes only the selected stop and clears the selection. With nothing selected, Clear does nothing. Clear all leaves an empty list, writes it back and clears the selection.